When a user picks a postal code from the lookup dialog, the control immediately queries the web service for its municipalities and towns. If that call fails, for example because the service is unreachable or returns bad data, the exception escapes and can take down the form. A failed lookup should leave the chosen code in place, still notify listeners of the change, and not crash the application.

Right now, after the dialog closes with a selection, the handler pads the code to five digits and stores the chosen town. Inside a lock on CacheCP, it adds an entry from MyWSGeneral.getDataSetPoblaciones via MunicipioPoblacion.ConvertDataSet if the key is missing. It then reads the cache into _municipiosPoblaciones, raises PropertyChanged for "Text", and refreshes the province, municipality and town combos. Nothing guards the web service call, the dataset conversion or the combo refreshes. Any exception there skips the Cambio event, skips TextCodPos.Close(), and propagates into the UI event handler.

I plan to wrap the cache fill and everything that depends on its result in a try with an empty catch. Cambio then always fires, and the dialog always closes. The indexer read and the combo updates go inside the try as well, because they can't do anything useful without a cache entry. If the call throws, nothing gets added to CacheCP, so a later selection of the same code retries the lookup instead of reusing a bad result. One trade-off is that a failure also skips PropertyChanged for "Text", even though Text has already changed. I should probably check whether bindings mind that. A test should simulate a throwing service and confirm three things: no exception escapes, Cambio is raised, and no cache entry is created.